Several custom controls use local variable and field names that say nothing about what they hold. The world list row uses short or garbled names for its dot size, name column width and the three width candidates in its preferred-width calculation. Some are hard to read, and one looks like a typo. Other controls mix English and German or use names that contradict their meaning. The names should say plainly, in German like the rest of the code, what each value is, so the drawing and sizing code can be read and maintained safely. Nothing that users see should change.

The world list row's paint routine draws a status dot, a two-line name block, a status capsule and a player count. The dot's edge length and its vertical offset sit in `q` and `qy`. The width of the name column, from x0 at `Theme.S(58)` up to `Theme.S(588)`, sits in `name_b`. In `WunschBreite`, three candidate widths are built and the largest is returned, and they are called `techts`, `ttext` and `tsp`. None of these names tells me what it measures. `ttext` actually holds the status-capsule width, not a text width, which is misleading.

The three candidates work like this. The first starts at the name column, adds the wider of the title and subtitle measurements plus `Theme.S(12)`, and adds the rest of the row beyond `Theme.S(600)` through `Width - Theme.S(600)`. The second starts at `Theme.S(600)`, adds the measured status text plus `Theme.S(28)` and `Theme.S(10)`, and adds `Width - Theme.S(800)`. The third starts at `Theme.S(800) + Theme.S(14)`. If `Zahl` is non-empty, it adds the number, `Theme.S(6)` and the word "Spieler". Otherwise it adds the measured `Spieler` text. Each one is therefore the width needed for the name, the status capsule or the player column. I will name them that way: `breiteName`, `breiteStatus`, `breiteSpieler`. The dot values become `punkt` and `punktY`, and the column width becomes `nameBreite`.

I am limiting this to renaming. I could restructure the code, for example by pulling the repeated `Theme.Mass(..., 100000, false).Width` calls into a helper or by naming the column boundaries 58, 588, 600 and 800. But that would mix a readability pass with changes that could shift rounding or layout. The arithmetic, the order of operations and the `(int)` casts all stay exactly as they are, so the output cannot move by a pixel.

The same problem shows up in sibling controls, so I will fix it there in the same sweep. The lamp label stores its subtitle in a field called `under`, which becomes `unterzeile`. The checkbox control `Haken` keeps its state in `on` behind the property `An`, which becomes `an`. Its local `links` is true when the box is drawn on the right, so I will call it `kastenRechts`. In the language grid, `dickt`, `schl`, `teil` and `namk` become `grund`, `schluessel`, `ersatz` and `name`. In the hint band, `titelHoch` is really a top offset, so it becomes `titelOben`. In the button painter, the colour `t` becomes `schriftFarbe`.

Renames can go wrong in two ways. A new name can shadow or collide with an existing member, and a case-sensitive rename can miss a reference. In `Haken`, the field `an` differs from the property `An` only by case. That is legal in C# but only works if every use of `on` is updated. `WeltZeile` probably has no member called `punkt`, but I still need to check that before using the name as a local. The `punkt` local in `Hinweisband` belongs to a different class and does not conflict. For `under`, both the `Unter` setter and `Setze` write the field directly, so both have to change along with the paint path.

No behaviour changes, so a test should check equivalence. A compile catches any missed reference. Beyond that, `WunschBreite` on a `WeltZeile` with fixed `Text`, `Unter`, `Status` and `Zahl`/`Spieler` values should return the same number as before, for both the empty and non-empty `Zahl` branch. Rendering a row, a lamp label with and without a subtitle, and a checkbox in both text directions should produce identical bitmaps.